The Diamond Scanner opens with a tutorial prompt, and its score includes a time bonus. A player who takes a long time reading that prompt should not lose bonus for it. The bonus should start counting only once they press through to the game. Nothing in the test suite checks this today. A regression that starts the clock while the prompt is still up would quietly cost careful readers points and go unnoticed. I want an automated check that the score posted to the server still carries nearly the whole time bonus after a long stay on the tutorial.

The existing tests in this class drive M2 games against a local server and inspect what gets posted. I can do the same for P13_ShapeGenerator. I serve five copies of one question for game 128, whose answer is 2, and open the game. I run the engine loop for 100 seconds with the tutorial up, then tap panel_TutorialConfirm through to the game. For each question I dial a digit on knobRotationScript, submit, and let three seconds pass. The first answer is 2 and the rest are 0, so exactly one answer is right. Then I read the posted result. A mix of right and wrong answers also shows that a wrong answer leaves the bonus alone.

The scoring I'm pinning down is 1000 for a correct answer plus 50 a second out of a 240-second bonus. The assertion is that the score exceeds 1000 + 230 × 50. That leaves about ten seconds of slack for the play itself and for frame-timing jitter, so the test isn't brittle. A 100-second tutorial wait that counted against the bonus would take roughly 5000 points off, far outside that margin, so the two outcomes can't be confused. I also assert that the posted answer line shows answer 2 marked correct. That makes sure the dialing actually registered before I trust the score. I parse the score with a regex rather than matching an exact value, because the bonus depends on elapsed frames.

The dial gesture already lives in a support helper, GamesL2b.Dial. It presses the units knob, drags round to the digit's angle and releases. That helper is private to its class. Rather than duplicate the drag logic, I'll widen it to internal so this test can reuse it. Nothing else in the helper needs to change.